Connection properties for HANA ODBC and HTTP data providers are serialized with their property bag left open. The enclosing CustomProperties element ends up closing the bag instead of itself, which can produce XML with the wrong nesting. The bag should be closed where it is opened, so the output is well-formed.

Right now the connection-properties writer opens a bag element. For systems that are IDeprecatedHanaOdbcSystemInfo or IHttpSystemInfo it calls WriteConnectionPropertiesHana and returns without closing that bag. A comment even says the caller's WriteEndElement for CustomProperties closes the innermost open element first. That only hides the problem. The caller's end call closes the bag, not CustomProperties, so every element the caller writes later lands one level too deep, or the nesting stays unbalanced. I want the method that opens the bag to also close it, with a single writer.WriteEndElement after the whole if/else-if chain, and the comment changed to match.

I put the close after the branches and not inside the Hana branch. I still need to check whether the earlier branches close the bag on their own. If they do, one shared close would end an element twice, so those branches must drop their own closes. I also need to check what happens when no branch matches. The bag is still opened in that case, so the shared close is right there too. I should look at the callers as well. They must not add an extra WriteEndElement to make up for the old behavior. A test should serialize a Hana and an HTTP provider and assert that the bag closes before CustomProperties does, and that CustomProperties itself is closed.